The extended configuration form still reaches branding through the old `Brand.Instance()` entry point. The rest of the configuration tool already goes through the brand provider registry. Its log entries are also filed under the name of the older `frmConfigMain` form, which makes its output hard to tell apart in the log.

The form should get its message-box title and configuration file path from the same brand provider as the other forms. It should also log under its own class name. Error dialogs and the logged configuration path must keep working as they do today.

In `frmConfigMainEx` the static log4net logger is created with `typeof(frmConfigMain)`. Every entry this form writes is therefore attributed to the other form. Several error paths in the load logic show a message box whose title comes from `Brand.Instance().MESSAGEBOX_TITLE`. These cover a configuration that fails to load, missing XML types counted in `countMissingTypes`, and failures while loading XML types. A debug line logs `Brand.Instance().GetConfigFilePath()` before the connections grid is bound. Two of those paths close the form and return, so the error box with the branded title is the last thing the user sees before the window goes away.

The need comes from branding being moved behind `Brand.BrandProviderRegistry`. Other code in this namespace already calls `Brand.BrandProviderRegistry.Instance().MESSAGEBOX_TITLE` when it shows its error boxes. Another startup path calls `BrandProviderRegistry.Instance()` to get the log configuration file. This form is the one still on the old accessor. Leaving it there means the form either fails to build or takes its title and config path from a different source than its siblings. The logger name is a separate, simple mistake: the class passed to `GetLogger` should be the class that owns the field.

I could keep a forwarding `Brand.Instance()` so this file needs no edits, but that leaves two ways to reach the brand and hides which one is current. A `using` alias would also shorten the calls. I prefer the fully qualified `Brand.BrandProviderRegistry.Instance()` because the neighbouring code already writes it that way, and matching it keeps a text search for the accessor reliable. The replacement is one-to-one at each call site. `MESSAGEBOX_TITLE` and `GetConfigFilePath()` are read off the registry instance exactly as before, so error texts, the `_logger.Error` calls and the early returns stay as they are.

Related spots need attention. `_logger` is a static field. Another file in this namespace reaches it as `this._logger`, and probably belongs to the same partial class, so those accesses should become plain `_logger`. The `WaitForm` calls there drop `this.` in the same pass. The startup code that configures the shared logger should ask the registry for the log4net file through `GetLog4NetFilePath()` instead of `GetLoggerFilePath()`. Whether any other callers of `Brand.Instance()` remain across the project still needs a look.

A test should check that the form compiles and opens against the registry. Loading with a broken configuration file should show the error box with the registry's title, and the form should then close. A configuration with missing XML types should report the count under the same title. With debug logging enabled, the logged configuration path should equal the registry's `GetConfigFilePath()`. The logger name in the output should be `frmConfigMainEx`, not `frmConfigMain`.